Converting a structure to bytes with AppString.StructureToByteArray or StructureToByteArray2 goes wrong when the structure has reference-type fields such as a string. The call tries to release whatever is already at a freshly allocated, uninitialised block, which can corrupt memory or crash. Both should round-trip such structures reliably.

Both conversion helpers allocate a block with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to destroy the old contents at the target first. For a layout made only of blittable fields that does little harm. For a field marshalled as a pointer, such as a string, it means freeing whatever garbage the uninitialised block happens to hold. The existing comment even says the old contents are freed "at the fresh, uninitialised block", which is the bug in plain words. The fix is to pass false in both places, because a brand-new block never holds a previous structure. Zero-filling the block first would only hide the mistake. I'll also reword the comment in StructureToByteArray.

I'm not changing the fact that FreeHGlobal runs only when nothing throws. The tests should cover a sequential struct with a string and an int. Each of StructureToByteArray and StructureToByteArray2 should feed into BytesToStuct and give back an equal value. The existing Packet byte check must still pass.